The endpoint unit tests compare notification status codes against bare integers such as 302, 201 and 202. Readers have to remember what each number means. This is inconsistent with how ASP.NET Core code usually names HTTP statuses, and a typo in a literal would not stand out. The sales-note services tests, and the matching order, production-order, consumption and payment-method tests, should express these expected statuses using the framework's named status-code values. Test behaviour must stay exactly the same. The goal is readability and consistency across the suite.

Right now each test in NotasVendaServicosTest calls the endpoint and checks that `notification.ContainError` is false. It then asserts `notification.StatusCode` against a literal: 302 after the single-item and paged lookups, 201 after the insert, and 202 after the two updates that check `ValorTotal`. The sibling test classes for pedidos, ordens de produção, consumo and orçamento formas de pagamento follow the same pattern. Nothing here is broken. The problem is intent: a bare 302 hides that the code base uses "Found" as its success code for reads, which is unusual enough to deserve a name.

I'm swapping each literal for the matching constant from Microsoft.AspNetCore.Http.StatusCodes: Status302Found, Status201Created and Status202Accepted. These are plain int constants, so `Assert.Equal` still compares int to int. The other option the code suggests is HttpStatusCode from System.Net, but that is an enum. Using it would need a cast on one side, or a change to how StatusCode is typed, and that reaches beyond the tests. StatusCodes keeps the comparison untouched. I'm also not adding a shared helper or constants class for the tests. The framework already provides the names, and another layer of indirection would not help.

The thing to verify is that StatusCodes resolves in each test file. That needs a using for Microsoft.AspNetCore.Http, either per file or through global usings in the test project, and the project has to reference the ASP.NET Core shared framework. It probably does, since the tests already work with endpoint results, but I need to confirm it. The same edit has to go through every endpoint test class that still uses literals so the suite ends up consistent. No assertion changes meaning, so the existing tests should pass unchanged. A green run is enough to show nothing else moved.